When an agency name, street, city, state or province, postal code, country, maintenance area, assessor name or candidate material name contains a backslash or a curly brace, the generated report breaks. The text may vanish, garble the formatting around it, or stop the report loading. These fields are typed by the user, so this can happen in normal use. Each value should appear in the report exactly as typed. Also, the print, page setup and save dialogs opened from the report toolbar should be released once they close, not left to the finalizer.

The report is built by loading an RTF template into `_richTextBox` and then replacing placeholder tokens in the `Rtf` string, one field at a time. The replacement values go in as raw strings: `Wizard.AgencyName`, `Wizard.Street`, `Wizard.City`, `Wizard.StateProvince`, `Wizard.ZipPostalCode`, `Wizard.Country`, `Wizard.AgencyMaintenanceArea`, `Wizard.AgencyAssesorName`, and each candidate material name in the header row. In RTF, a backslash starts a control word and braces open and close groups. A user value such as "Smith {North}" or "C:\ Depot" therefore becomes markup rather than text. Assigning that back to `Rtf` either fails to parse or produces a document missing the text, or with broken formatting.

The simplest fix that fits the current approach is to escape those three characters before substituting. I'll add a small private static helper that doubles backslashes and puts a backslash before `{` and `}`. The backslash replacement has to come first; otherwise the backslashes added for the braces would be doubled again. Another option is to stop editing the `Rtf` string and instead find each placeholder with the control's own find and selection methods and set `SelectedText`, which escapes automatically. That would mean rewriting every substitution here, including the tab-chained material columns, so escaping at the point of substitution is far less disruptive. I'm only handling the three structural characters. How non-ASCII input behaves in this path is a separate question that probably still needs a look, but it is outside this fix.

Null needs care. `Wizard.StateProvince` can be null, as the existing `null`/`Length == 0` check shows. `string.Replace` treats a null new value as empty and simply removes the placeholder. So the helper should return null for null input, which keeps that behaviour unchanged. The date, temperature, temperature scale and numeric score values are built from non-user data, so I'm leaving them unescaped.

In the candidate material loop, only the header text should be escaped. The same `material` string is the key passed to `Wizard.GetMatrixValueForMaterial`, `GetPurityConcentrationForMaterial`, `GetEconomicScoreForMaterial`, `GetFormattedFinalProductScoreForMaterial` and the rest. Those lookups must keep the raw name, or a material with a brace in its name would stop matching its own scores. The chained `TAB + CANDIDATE_MATERIAL_HEADER_PLACEHOLDER` tail stays outside the escape, since it is template markup.

Separately, the toolbar handler creates a print dialog, a `PageSetupDialog` and a `SaveFileDialog` with `new` and shows them modally. Modal dialogs are not disposed when they close, so each use leaves a component for the finalizer. I'll call `Dispose` after each one is done. In the print case, the dispose goes after the try/catch so the error path that shows the message box is covered too. The save case has an early `return` on `DialogResult.Cancel`, so it needs its own dispose before returning, as well as one at the end of the case. I still need to trace every way out of that save block, including the inner `break`, to confirm each one reaches a dispose. A `using` block would be tidier, but it would mean re-nesting the whole switch arm.

A test should enter an agency name and a candidate material name containing a backslash and both braces, generate the report, and check that the plain text of `_richTextBox` shows them exactly as typed. It should also check that the material's scores still appear in its columns, and that a null or empty state province still removes its placeholder and the comma.